A message channel item whose attached file has since been deleted from the file repository breaks when its files are loaded. The file model is built from a missing file. Loading should skip files that no longer exist and still show the files that remain.

Right now MessageChannelItemDTO walks FileGuids and passes whatever context.FileRepository.Find returns straight into the MessageChannelItemFileModel constructor. The comment says that constructor dereferences its argument. So when a GUID points at a file that has been removed, Find probably returns null and building the model fails. One stale reference then stops the whole item from loading. I'll call Find once per GUID and add a model only when the result is non-null, using a pattern match. The other option would be to make the model constructor accept null, but then every consumer of Files would have to handle an empty model. Leaving the entry out keeps the list meaningful.

EngineJobHistoryEditVM has the same pattern with JobHistoryFileModel, so it gets the same guard. There I keep adding fileGuid to FileGuids even when the file is missing, so the stored keys are not silently dropped on save. Other places that call Find and feed the result into a model probably need a look too. A test should load an item with one present file and one missing GUID, then assert that Files holds exactly one model and that loading does not throw. For the job history case, it should also assert that FileGuids still contains both keys.